Bullet classes each keep their own direction vector under a different name (forward, moveDirection, Dir, m_move). The shared direction field on the bullet base class is being unified under one name. ReturnPlayerSubBullet still uses the old name and has to compile and move as before.

ReturnPlayerSubBullet moves itself by adding `forward * speed * Time.smoothDeltaTime` to its position. In one branch it also retargets `forward` toward `damagedTarget`, normalizes it, and steps along it, so the bullet keeps chasing the player. `forward` probably comes from BulletBase or PlayerSubBullet. The base direction field is being consolidated as `forwardVec`, so that PlayerSubBullet.Move and its siblings share one name. Once that happens, `forward` no longer resolves here, and it may also be confused with `transform.forward`.

I'll make the substitution mechanically. Every read and write of the direction in this file becomes `forwardVec`, and the math stays as it is: same normalization, same speed, same null check on `damagedTarget`. Adding a local alias instead would leave the inconsistency in place. A test should check that the outbound movement and the homing return to `damagedTarget` behave as before, and that the project compiles once every subclass uses the new name.